Asking for the accounting ledger of a customer or supplier fails when the customer's group has no account of its own. The server throws a null reference error instead of answering. A customer whose group does have an account should still get its ledger, including its posted sales. A customer whose group has none should get a clear error saying that an account list must be given. That message tells the user what to do next, where today they only see an unexplained failure. Both cases should be covered by API tests.

When the business code reads customer/supplier rows for the ledger, it creates `customerSupplier.Parent` only if the parent-account column is non-null. If no record has a named account of its own, the fallback builds `custSuppAccList` from `o.Parent.Account` on every record. The comment there even says this needs Parent to be non-null on every record. A customer placed under a group without an account therefore has a null Parent, and the lambda throws. I could write `o.Parent?.Account` in the filter instead. I prefer to always create the Parent and fill its Account only when the column has a value. Then every record looks the same, the existing `Where(o => o.Parent.Account != null)` already skips groups without accounts, and any other code that reads Parent probably won't trip either. I still need to check that an empty account list then hits the existing validation whose reason mentions AccountCodeList. That is probably what produces the message the user should see. I'll update the comment to describe the new invariant.

The test needs a customer whose group has an account. I make a main group with `Account = property.AccountDebit` so the sale's debit lands there. I add one customer under it and another under the default customer group from `Group(...)`, which I expect to have no account. The first customer needs stock before a credit sale, so I pull the purchase step into a shared `InvoiceApiTests.PurchasedItem(quantity)` helper that buys at 6. I reuse it in the inventory test and the purchase-then-sale test, which moves the `Data.VO.Store` using to wherever `InvoiceVO` is now referenced.

The test should check three things. The sale of 2 at 10 appears in the first customer's ledger as a row with `localDebit` 20. The second customer's ledger returns 500. Its reason contains AccountCodeList, not a crash.